When I sit as big blind and win the hand, my account chips no longer match the seat. Afterwards the balance in the game, the Menu and the server disagree. The account should pay exactly what the seat pays and record the true net result, so all three agree.

When the seat in the big blind position is mine, the code raises currentBet by BIG - LITTLE, which is right for the table's running bet. But it also takes only BIG - LITTLE from App.chip, although my seat has posted a full big blind. So the account underpays by LITTLE. I charge BIG to App.chip there and leave the currentBet arithmetic alone, because the shared bet is a separate thing from what my account owes. At end of game, loseRefund is set to minus my totalBet only when I lose. When I win, DoUpdateEndGame gets the gross pot value, so what it reports probably overstates my gain by the amount I put in.

I always compute loseRefund from totalBet and pass loseRefund plus the pot value on a win, so the update carries the net change. The local App.chip += pot stays as it is, since the bet was already deducted locally. The test should sit as big blind and win a dealt hand, then leave. App.chip must equal start - 100000 + coinValue, and the Menu and the server's USER_CHIPS must show the same figure.